The raw log of serial data sometimes holds trailing zero bytes or junk. This happens when a read returns fewer bytes than were requested, or when the read throws. Reopening the port can also make incoming data be handled more than once. The log should record exactly what was received, and each arriving chunk should be processed once.

The receive handler sizes a buffer from serialPort.BytesToRead and then calls serialPort.Read. It ignores receivedBytes, so a short read leaves zero padding at the tail, and FlushToRawLog writes those zeros as if they were data. If Read throws, the catch only raises OnReadError, and buffer keeps whatever it held before. That may be a freshly allocated, unfilled array, which still gets logged. My fix is to shrink the buffer to receivedBytes with Array.Resize and to set it to an empty array in the catch. That way the flush after the try always sees only real bytes. I'd rather keep that single flush call than add separate early-return paths.

In the open routine, the handler is added to DataReceived every time the port opens. A reconnect therefore probably stacks a second subscription, and every event fires twice. Unsubscribing just before subscribing makes this idempotent and needs no extra bookkeeping. Tests should check three things: a short read logs only the received bytes, an exception logs nothing extra, and open-close-open produces one callback per event.